The in-game debug checks and tools cannot be exercised in a headless level test today. These are the job-id check on Left Shift + R, the Steam and Switch testers, the weekend card tester, the card finder, and the avatar animation and dressing testers. Nothing in the scene-building code sets them up against a level, so a test cannot confirm that they still work. I want a test to be able to place all of them on a built level, wired to that level's activity storage and to a pair of test avatars. The test should choose how many cards the card tester shows.

The scene builder already assembles parts of the level from code. It has a menu builder, and `BuildGym` creates a screen under the canvas through the `Root`/`Child` helpers. None of that covers the debug components. They expect serialized references: a scroll content, a card prefab, activities, text fields, and skeleton graphics for the avatars. So they cannot be used in tests as things stand. I will add a builder that takes the `LevelManager` and a card count and returns one "Checks" object holding all of them.

I will create the root inactive and turn it on only at the end. Components like `CardTester` or `AvatarDuplexTester` probably read their references when they wake or enable. Activating them before `ScrollViewContent`, `CardPrefab`, `Activities` or the controllers are set would likely make them fail or do nothing. For the same reason the card prefab stays inactive, but the finder card is turned on, since it is a live object that shows text.

The activities come from `level.ActivityManager.ActivityStorage`, taking the first `cards` entries. That way the test chooses a small count and knows which card should come first. The finder gets the same storage plus the Header and Body text of its card. I assume `BuildCard` makes children with those names; I still need to check that. Each avatar gets a male and a female `SkeletonGraphic` and an `AvatarOverlord`. These fields are private, so I set them through `Fields.Set`, as the cheats test does for `_enableCheats`. The animation tester's `_avatarController` is set the same way, pointing at the first avatar. The duplex tester takes both avatars through its public fields. Putting `SwitchManager` next to `SwitchInputTester` presumably meets a dependency the tester has.

The test should build the checks with three cards. It should press Left Shift and R and find "No two appliances share the same id." on the console. It should confirm that the scroll content has three children, with the first named after the first activity. The finder should report "Unable to find Activity with term: no such term" for a term that is not there and an empty message for the first activity's body. After the duplex tester engages Avatar2 and the animation tester triggers Stress1, the first controller should be playing "Stress_1".